The profile chart helpers no longer line up with the profile data model. The pie-chart entry types for PvE (encounters, special), PvP (buildings, tournament, ships, clan wars), clan (events, bosses, wars) and defenders now sit one level deeper in their profile containers. The `toChart` extension overloads still point at the old locations, so the profile window can't turn those entries into charts. The overloads should accept the types where they now live, with every chart built exactly as before: same colour, value, name and detail breakdown.

The profile extension class has one `toChart` overload per profile data entry type. Every overload has the same body. It builds a `Chart` from the passed colour, the item's `value`, the name, and `item.info.toChartDetail(name)`. Ten of them are typed against entries directly under `Data.GameObjects.ProfilePvE`, `ProfilePvP`, `ProfileClan` and `ProfileDefenders`, for example `ProfilePvE.Encounters`, `ProfilePvP.ClanWars`, `ProfileClan.BossData` and `ProfileDefenders.PieItem`. Those pie-chart entry types are being regrouped under a nested `Pie` container inside each profile type. Whether `Pie` is a nested class or a namespace still needs checking, but either way the fully qualified names change. Left alone, these ten overloads refer to types that no longer exist at those paths.

The fix is to retarget each overload's `this` parameter to the `Pie`-qualified type: `ProfilePvE.Pie.Encounters`, `ProfilePvP.Pie.Tournament`, `ProfileClan.Pie.WarData`, `ProfileDefenders.Pie.PieItem` and so on. The bodies stay untouched. I could instead add a `using` alias or import `Pie` at the top of the file. But the file already spells out full names in every signature, and several profile containers would each bring in their own `Pie`. Short names like `Encounters` or `Special` could then become ambiguous. Explicit full names keep each overload clear.

The earlier overload in this block, the one just before the `Encounters` one, is not part of the regrouping. I leave it as it is. Each overload still relies on the moved types keeping both a `value` member and an `info` member that has a `toChartDetail` extension. That extension is probably declared elsewhere in this class, typed against the entries' detail types. Those detail types may have moved too, so their signatures need a look. Call sites that pass these entries into `toChart` should resolve through the extension methods without edits, as long as they get the items from the profile data and never name the types directly. Any code that names the old paths still needs updating.

A test should load a sample profile for each of PvE, PvP, clan and defenders, and call `toChart` on each pie entry. It should then check that the resulting `Chart` carries the expected colour, value, name and detail rows, matching what these entries produced before the types moved. A successful build also confirms that no overload is left pointing at a type that is gone.